After a retry, the time-up watcher in BattleManager is subscribed a second time. The old subscription lives on because BattleManager survives the retry, so the time-up can spawn more than one Medjed and switch the BGM twice. After a retry there should be exactly one time-up enemy, and its death should still be handled.

The code builds the subscriptions each time a stage is set up. One watches m_battleTimer.Elapsed() through ObserveEveryValueChanged, keeps only true values, spawns the time-up enemy and calls PlayTimeUpBGM. That subscription is tied only to BattleManager's gameObject. BattleManager persists across a retry while the stage scene and its EnemyManager reload, so each retry adds another watcher. The subscription after it, which handles the enemy's death, already ends when either this object or EnemyManager is destroyed.

I'll make the timer watcher match: keep the AddTo(gameObject) and also add AddTo on the EnemyManager singleton instance, so the old watcher is disposed when the stage unloads. I'll note this in the comment. Moving the subscription out of the per-stage setup would need a wider refactor. A test should restart, wait for the time-up, assert exactly one Medjed exists, kill it, and check that the timer resets to 60 seconds and the stage BGM returns.